Some comments in this screen's code describe behaviour by pointing to another form. One says a number typed in with Insert is refused "as on the default sales screen", and another does the same for the row-header line numbers. A reader should be able to understand each comment from this code alone, without tracing a sibling screen, so these cross-references should be dropped.

The code itself is fine. In NEW mode, when TInvoice.AccessibleDescription is not "Insert", a number is generated through General_Class.InvoiceID. After that a count on VNO in the header table decides whether the header is inserted, and a typed-in number that already exists is refused. PGrid_RowsAdded numbers each row header from e.RowIndex to the end of the grid. The only problem is the comments. Both end by comparing the behaviour to "the default sales screen". That asks the reader to know another form, and the comparison can go stale if that screen changes. The companion file header is being rewritten the same way, describing what the members do instead of listing which sibling forms they came from.

I am trimming the trailing clauses and not rewriting the comments more fully, because each one still states the behaviour without the comparison. No executable line changes, so there is nothing to test beyond checking that the file still compiles. I should also search the rest of this screen for other "as on" references that may need the same trim.